When a client runs the program with its own data folder and that folder has no master config file, a missing, empty or unparseable config.xml cannot be rebuilt. The copy fails, and no configuration gets loaded. Such a folder should fall back to the master config shipped beside the program, so a first run or a repair still succeeds.

Today Reload builds config.xml's path from GetDataDirectory. In two places it copies "Config-master-dont-edit.xml" from that same directory. The first is when the config is missing, which includes when it was just deleted for being empty; that case also sets isFirstRun. The second is after a load failure moves the broken file aside. Both assume the master lives in the data directory. A client's private data folder often holds only its own config, so File.Copy throws there. The outer catch probably logs it and leaves doc null.

I'll resolve the master path once, at the top of Reload. I'll prefer the data directory's copy and fall back to GetInstallDirectory when File.Exists says it is absent. Both copy sites then share that path, which replaces the two duplicated local declarations. That is better than adding the fallback separately in each branch. If neither location has the file, the copy still throws as before. A test should give a data folder without the master and check that config.xml is created from the install copy. It should do the same for the broken-file path. It should also confirm that a data-folder master still takes precedence.